The spy, observation and reinforcement send panels use march types (Espionage, Observation, Reinforcement) that are separate from the Spy and Reinforce marches the rest of the code works with. Marches started from those panels should count as the same Spy or Reinforce march, not as a different kind.

Today the march enum lists Espionage, Observation and Reinforcement as members of their own, alongside Spy and Reinforce. So one kind of march has two distinct values. A reinforcement chosen on the send panel probably does not compare equal to Reinforce wherever marches are matched or handled. One option is to rename every panel call site to Spy and Reinforce. Instead I keep the panel names as aliases: Espionage and Observation equal Spy, and Reinforcement equals Reinforce. Existing callers still compile, and the values match.

There are edge cases. Removing the three members from the middle shifts the numeric value of every member after them, so I need to check whether march types are stored or sent as numbers. A switch with case labels for both Spy and Espionage will no longer compile. ToString on an aliased value may give either name. Dictionaries keyed by march type may now collide. A test should pin down that Reinforcement equals Reinforce, that Espionage and Observation equal Spy, and that a march sent from the panel reports the canonical type.